The UI tests in the program-domain suite each carry their own copies of the same small helpers. These include handing results back from the program domain through a temp file, finding a control inside a window, reading a private field, and acting on a form once it is shown during a modal loop. The copies have drifted apart in timer interval, visibility checks and lookup rules. Some tests also reach into other test classes, such as ExportTests or PersoFormsTests, just to borrow a helper. I want one shared set that every test uses, so a fix lands once and the tests stop depending on each other.

Today ContractTests has its own ResultFile, Hand and Result, which write the values joined by \u0001 to a per-process temp file and read them back after ProgramStart.InProgramDomain. It also keeps a private Find<T> with an optional predicate and a WhenShown<T> that polls every 100 ms for a visible form. ExportTests has nearly the same Hand/Result pair and exposes it as internal, which is why the Library tests call ExportTests.Hand. The Order tests keep a Find<T> by type, a Field<T> and a WhenShown<T> that polls at 200 ms and does not check Visible. The Kontakt and Library tests each find controls by name. ContractTests also calls Jalbeno.Tests.PersoForms.PersoFormsTests.WithMainWindow, which ties one test class to another.

The cause is simply copy-and-paste. xunit's exceptions do not cross AppDomains, so every class needed the file hand-off, and every UI test needed the timer trick. I will move all of this into a single static ProgramWindow class in Jalbeno.Tests.Start and pull it in with using static. That way call sites keep their short names, Hand, Result, Find, Field, WhenShown and WithMainWindow, and barely change. Centralising in ExportTests, the class the code already leans on, would keep export tests as a utility dumping ground, so a neutral class next to ProgramStart is a better home.

The differences need care. Find has three shapes: by type, by type plus predicate, and by name via Controls.Find(name, true). The name form in Library demands a single match, while Kontakt takes the first. The shared class should offer an overload per shape that keeps those semantics. WhenShown must settle on one interval and probably on the Visible check, and it should dispose its timer. Hand in ContractTests takes objects and converts them invariantly, while ExportTests takes strings. Taking objects covers both. The result file name should stay per process so parallel runs do not collide.

Every class that had copies also needs changing: Contract, Export, Order, Kontakt, Library, and PersoForms for WithMainWindow. The existing tests are the check. They should still compile against the shared helpers and pass unchanged, especially the ones driving modal dialogs through WhenShown.